The envelope-building code is cluttered with explicit casts that add nothing: an upcast of the default algorithm parameters, an object cast on the handle lookup argument, and octet-string casts around freshly built octet values. The same noise runs through related ASN.1-style classes. I want these casts gone so the code reads plainly, with no change in which constructors or factory methods are called or what they produce.

In the DerivedKeyEnvelope constructor, DefaultState.Value is cast to IdentifiedValue before it goes to the SequenceNode constructor. The value parsed from the encoded serial bytes is cast to object before HandleFactory.GetInstance. Each new OctetValue is cast to OctetStringValue before being passed to EnvelopeData. Probably every one of these is an implicit reference conversion the compiler would do anyway, so dropping them should not change behaviour. The risk is overload resolution. I need to confirm that the SequenceNode constructor taking an ObjectIdentifierValue and an Asn1ValueBase is still the one chosen, and that the single-argument ObjectIdentifier overload cannot compete. I also need to check that HandleFactory.GetInstance has no more specific overload that a non-object argument would now bind to, and that EnvelopeData has only one matching four-argument constructor.

I am cleaning the sibling classes the same way, since they carry identical (object) casts on GetInstance calls and type tests. Cases where a cast picks the equality operator need extra care, because == on object means reference equality. The test should build an envelope from a known algorithm, serial and counter and check that the encoded result matches the output before the cleanup.